The interop binding for `GamePlayer.AssignProfile` no longer compiles, and it holds up the build alongside other binding fixes. The profile argument must still reach the native call as its native pointer, or as zero when no profile is given, so profile assignment keeps working.

Today `AssignProfile` fills a one-slot argument buffer. It writes zero when `profile` is null. Otherwise it casts `profile` straight to `Il2CppObjectBase` and reads `Pointer`. The compiler rejects that direct cast, probably because it cannot see a conversion from the `Profile` type to `Il2CppObjectBase`. That type may be declared or resolved in a way that hides the inheritance; this still needs a look. The smallest fix that keeps the pointer marshalling as it is goes through `object` first. That turns the compile-time check into a runtime reference cast.

I considered routing the argument through `IL2CPP.Il2CppObjectBaseToPtr`, as other bindings do. But that helper probably has the same static typing problem. The null branch stays ahead of the cast, so a null profile still passes zero. If some non-interop object ever arrives, the cast throws `InvalidCastException` at the call site rather than failing silently. A test should cover both cases. A null profile must pass a zero pointer. A live profile must forward exactly its `Pointer` to the native `AssignProfile`.